The rewards page is moving away from its XAML markup, but it still relies on the markup to supply its startup hook and the named labels for card holder name, account number and rewards level. It needs to build entirely in code. The Redeem Points button also needs a descriptive identifier in place of "1".

Right now RewardsPage declares its own parameterless constructor that calls BuildLayout, and it depends on generated code for the labels the rest of the class works with. Once the XAML is gone, the generated InitializeComponent and the backing fields lblCardHolderName, txtAccountNumberText and lblRewardsLevel go with it. Other pages such as PreferencesPage and NotificationsPage handle this by defining a private InitializeComponent in code plus the fields they need. I'll do the same: turn the constructor body into a private InitializeComponent that calls BuildLayout, and declare the three labels as private fields. I'm guessing the constructor that calls InitializeComponent lives in another part of the partial class. That needs checking, along with whether the XamlCompilation attribute should stay, since FilterPage and NotificationsPage drop it.

Separately, the Redeem Points button passes "1" to CreateRewardsButton. I'll change that to "redeem", in line with the readable keys PreferencesPage now uses. Whatever consumes that value, probably a command handler or a test locator, has to match "redeem" too. "3", "4" and "5" stay as they are for now. A test should check that the page builds without XAML and that tapping Redeem Points still reaches the redeem flow.